The helper test class still exercises link building (LinkBuilder.AddQueryParam), report-setting parsing (the BOReports.Parse* methods) and the QueryResult wrapper. A neighbouring test class also checks BOTraining.ParseBookingStatus. These helpers are being retired or moved, so tests that still call them stop the test project from building and no longer describe behaviour we support. The suite should cover only helpers that remain, such as the DbUtil parameter and column checks. It should build cleanly and no longer reference the namespaces it no longer needs.

Right now BusinessObjectHelperTests does several jobs in one class. It checks that DbUtil builds structured parameters with the dbo.typeGuidList type name and falls back to a default in GetColumnValue. It also checks that LinkBuilder.AddQueryParam escapes values and keeps a fragment in place, that BOReports parses parameter types, result formats, mandator modes and command types from strings, and that QueryResult<ItemsMapping> reads its table and counts from a DataSet. The link test needs the Linker namespace and the QueryResult test needs the DRO namespace. Those helpers are probably going away or moving as part of the wider clean-up, together with BOTraining.ParseBookingStatus, so the tests that call them have to go too.

I could rewrite these tests against whatever replaces the helpers. However, I have no settled replacement API to test against here, and leaving broken or stale assertions in place would block the build. So I am removing the three facts outright: LinksGetTheirQueryParameters, ReportSettingsParseFromTheirNames and QueryResultsGiveTheirTablesAndCounts. I am also dropping the Veldabex.BizObjects.DRO and Veldabex.BizObjects.Linker using directives, which would otherwise be unused. System and System.Data stay, because the DbUtil test still uses DataTable rows, SqlDbType and Guid. In BusinessObjectTests I am removing the two ParseBookingStatus assertions, while the item-type checks around them stay as they are.

I still need to search the project for other callers of these helpers. Anything that still uses them will break once they are gone. If any of the behaviour survives somewhere else, the escaping of "a&b" to a%26b, the fragment handling, and the TotalRecords override should probably be tested again there rather than lost. After this, the remaining facts should compile with no reference to the retired helpers and still pass unchanged.